The Level ranking list, opened from the overview's More button, can show more rows than there are ranked entries, so what players see does not match the ladder. The list should show exactly one row per ladder entry, still in the same order.

GameObjectTools.InstantiateToPoint clones a prefab under a parent, zeroes its local position, sets its scale to one, and then calls SetActive(true). That last call overrides whatever active state the prefab had. Code that clones an inactive template, or makes objects it means to keep hidden, probably gets them switched on anyway. That would explain stray rows appearing in the Level grid next to the real entries. I could have the list deactivate its extras after each call, but that would only patch one caller. The helper itself is the odd one out, because plain Instantiate keeps the prefab's state. So I'm dropping the forced activation and updating the doc comment to say the clone keeps the prefab's active state.

The risk is callers that rely on the forced activation with inactive prefabs. Each caller of InstantiateToPoint still needs a look, and any that need a visible clone should activate it themselves. In ArenaTests I read run.World.Ladder.Count inside InWorld and compare it with the number of direct children of List + "scroll/grid/" in run.Screen. This probably only counts if the screen dump lists active objects alone, which I should confirm. The existing LV.10 and LV.8 label checks stay in place to pin the ordering.